Some register-write handlers hold values in throwaway local variables that are copied once and then used only a single time. One example is a byte cast that is stored before being passed to the slave write. These copies add noise without doing anything. The code should read more directly, and register writes and UI dispatch must behave exactly as they do now.

In this handler, the code picks `mask` and `val` by branch, then casts `val` to a byte and stores the result in `val2`. That local is used only once, as the value argument to `AddSlaveOneOp(addr, val2, mask)`. Passing `(byte)val` straight in gives the same argument with the same narrowing, so the call is easier to read. I'm keeping the explicit cast and not changing the type of `val`. It is probably declared wider elsewhere in the method, and retyping it could affect the other branches that assign it.

The same pattern shows up in `ProcessRxComponents`. There `cmd` is copied into `uicomp` only to be switched on, so I switch on `cmd` directly, since the cases already pass `cmd` to their handlers. Neither edit changes behaviour. A test should confirm that `AddSlaveOneOp` still gets the same address, byte value and mask for each branch, and that every `UICOMPONENT` case still sends its call to the same handler.